The codebase carries many misspelled identifiers, such as CreateCamerRender, ShowTargentUI, a local named fianlPos, m_Cavas, gameDateMgr and the Rigibody locals. They make the code harder to search and read, and they spread to every call site. The misspellings should be corrected across the project without changing runtime behaviour or the data already saved on players' devices.

In this utility class, the static helpers CreateCamerRender and ShowTargentUI are public, so renaming them also means updating every caller. The GameDataMgr skin-unlock loop is one known caller of ShowTargentUI. The search has to cover the whole project, because a missed call site breaks compilation. The fianlPos local inside the viewport-conversion helper is private, so renaming it is purely cosmetic. The resource path strings stay as they are, including "UI/CamerRenderTex". Those name assets on disk, and renaming the asset would be a separate and riskier step.

The same rule applies in the other files. PlayerPrefs keys such as "IsTutorail" and enum members like PrefsKey.MobelShake stay unchanged, because renaming them would reset saved progress for existing players. Only the C# fields, properties, methods, locals and strings that no save data depends on get new names. The string-based InvokeRepeating("InitBanner") has to match the renamed method exactly, since the compiler won't catch a mismatch there. I should check that string by hand. A test should confirm that the project builds, that banner refresh still fires, and that an existing saved tutorial flag is still read correctly.